The R_Text helpers (fixed-length and delimited reading, master/detail reading, and writing from a DataTable or a list) no longer build against the FileHelpers release the project now references. Every class-builder reference fails because the namespace they point to is gone, so none of the text import/export routines can be used. They should compile and behave as before against the newer library. Callers' signatures, error modes, trimming and header handling must stay the same, because other code and services depend on these routines.

R_Text builds its FileHelpers record classes at run time. Each reader and writer declares a FixedLengthClassBuilder or DelimitedClassBuilder, creates it with the generic type's name or the DataTable's TableName (plus the delimiter for delimited files), and adds fields in Order from the parameter lists. The resulting type then drives a FileHelperEngine or a MasterDetailEngine. Right now every one of those builders is qualified as FileHelpers.RunTime. In the newer FileHelpers those classes sit under FileHelpers.Dynamic, so each declaration and each New fails to resolve.

The fix is a namespace change and nothing more. Everywhere the code says FileHelpers.RunTime.FixedLengthClassBuilder or FileHelpers.RunTime.DelimitedClassBuilder, I point it at FileHelpers.Dynamic instead. That covers both the local declarations and the constructor calls. The affected places are the two master/detail readers that return a dictionary of header to detail lists, the plain fixed-length and delimited readers returning List(Of E), the master/detail readers declaring a MasterDetails array, and the four R_WriteToFile overloads.

I could add an Imports alias at the top of the file, or drop the prefix and rely on a project-level import. That would make the next namespace move a one-line change. Still, the file fully qualifies the other FileHelpers types, including FileHelpers.MasterDetail.CommonSelector and FileHelpers.FileHelperEngine. Keeping explicit names at each site matches that style and leaves no doubt about which builder is meant. Staying on the old FileHelpers release is not a real option, because the rest of the project is moving forward.

Some things need checking rather than assuming. The calls made on the builders have to exist with the same shape in the new release. These are AddField(name, length, type) for fixed length and AddField(name, type) for delimited, plus the TrimMode setting on the returned field. FileHelpers.FileHelperEngine and the FileHelpers.MasterDetail types keep their qualified names in this file, but I still need to confirm they resolve in the newer library. They may also have moved, or be marked obsolete in favour of generic engines. The builders take GetType(...).Name.Trim or TableName.Trim as the class name. A table name that isn't a valid identifier still has to fail the way the comments warn, and nothing here changes that. The log-mode check, which rejects a blank error file before any parsing, is untouched.

Nothing outside this file should need editing for this specific break, since the builder types are only used as locals. Still, any other code in the project that names FileHelpers.RunTime will hit the same error, so a search across the project is worth doing.

Tests should cover behaviour, not just compilation. A fixed-length round trip should write a list of simple DTOs, with an out-of-order Order on the parameters and an Integer field next to a String one. Reading that output back should give the same values, confirming both field ordering and trimming of the padding. A delimited round trip with and without double-quoted strings and a header line should do the same. A master/detail read should check that each header gets its own details. One more test should confirm that LogErrorAndContinue with a blank error file still rejects the call.